The string data type in SympholightCore.Workflow.Model.DataTypes has fallen out of step with the other block data types. They now expose descriptor conversion as CreateConvertedDescriptor, range limiting as Clamp, and runtime property classes under their current names. The string type still overrides FixedForRuntime, calls StringifyRange, and builds its design-time and runtime objects from classes the others no longer use. It should match the rest, so that string properties and ports are created and converted for runtime the same way as every other data type, and the project builds as one consistent set.

Today the string type overrides FixedForRuntime to build a runtime descriptor. When a range attribute is present, it passes the initial value through StringifyRange<string> with the Min and Max cast to string. Its design-time and runtime factory methods construct DesignTimeStringBlockProperty, DesignTimeDataPort and StringRuntimeBlockProperty. The Int64, nullable double, int-array and value/description-pair types now override CreateConvertedDescriptor and CreateRuntimeInstance, and the Int64 and nullable double types call Clamp for the range. The string type is probably the one left behind: its override no longer matches the base member, and its helper call no longer matches the one the others use.

I will rename the override to CreateConvertedDescriptor and replace the StringifyRange<string> call with Clamp, keeping the same (string)attr.Min and (string)attr.Max arguments. The three construction sites will point to A.KNX for the design-time property, A.MVM for the design-time data port, and Engine.StringBlockProperty for the runtime property. The names KNX and MVM are unclear. I still need to check that their constructors take (descriptor, owner, initial value) and (DataPortDescriptor, owner) in that order, as the current call sites assume. I also need to check how Clamp orders strings, since that ordering decides what a clamped string default becomes. The comment noting that non-string range bounds make the cast throw still describes the code, so it stays.

Anything else that calls FixedForRuntime on a data type will need a look to move to CreateConvertedDescriptor. A test should convert a string property descriptor with and without a range attribute and check the resulting initial value and declared types. It should also check that CreateRuntimeInstance returns an Engine.StringBlockProperty carrying the descriptor's initial value, and that both design-time factory methods return objects bound to the given owner.